The settings dialog does not open on a device that lacks the browser's Internet zone registry key. When Confirm cannot write the configuration file, for example because its folder is missing, the failure is silently swallowed, and the caller may still be told OK. The dialog should open without that key. A failed Confirm should say why, stay open and not answer OK. Adding an entry when no configuration file exists yet should create the file first.

In FormSet, setIEValue opens the Zones\3 subkey under LocalMachine for writing and calls SetValue on the result without checking it. When the key is absent, OpenSubKey gives null and the call throws, and that exception reaches the constructor, so the form never appears. The Confirm handler wraps all its writes in a try with an empty catch. When a write fails, Close is skipped and nobody learns why. If the OK button carries a DialogResult, which probably needs a look, ShowDialog can still report OK even though the file was only partly written.

I want setIEValue to return false when the key is missing rather than catch around the constructor call. Its bool return already suggests that contract, and real write failures still propagate. In the Confirm catch I reset DialogResult to None and show ex.Message. The dialog then stays open, the user sees the cause, and the caller is not told OK. A partly written file can remain, and the comment should say so honestly. Separately, clsXMl.AddXmlNode has to work when the configuration file does not exist yet, probably by creating it before appending. I still need to look at how it builds the root.

The test deletes the zone key and moves the AppCenter folder away, then clicks buttonOK from inside the running dialog. It asserts three things: the form stayed visible with DialogResult None, the final result is not OK, and exactly one message is shown and it mentions "AppCenter". The key and folder are restored in a finally block. The XML test deletes the file, adds a Camera node and expects that single item back.